The test helper that adds review entries to a site's Entrants.xml is copied, identically, into the nested WebSite class of two test classes. Tests also call it through that class. Keep a single shared copy so the test suites cannot drift apart, and do the same for the duplicated control-walking helper.

Right now PelraRioTests and JudgingScreensOptionsTests each hold a nested WebSite class with its own Friend Shared withReviews. That helper regex-matches the Entry element with the given ID and inserts Review elements before the next closing Entry tag. Each WebSite's own method that writes reviews calls it, and the outer test bodies call it as WebSite.withReviews. Two copies means a fix to one can silently miss the other. I'll move it into the TestData module as a Friend function and bring the Regex import with it. Being in a module, it is in scope unqualified, so the outer calls become plain withReviews, and the nested method's unqualified call should now bind to the module version. JudgingScreensOptionsTests probably no longer needs its own System.Text.RegularExpressions import.

The same kind of duplication is in allControls. EntrantEntryScreensTests keeps a private copy of the recursive walk that DialogAnswers already has. I'll make the DialogAnswers version Friend Shared and call it as DialogAnswers.allControls.

Behaviour must not change. The existing review-import tests, which check that reviews are imported for entries 1, 4 and 7, should pass unchanged. If they still compile and pass, that confirms the move.